An ObjectDropper only works when the dropped object also has a movement controller. Attach one to a plain object, such as a crate made from an empty GameObject with a target tile, and the falling update hits a null reference. The crate never lands. We want droppers to work on objects with no controller too: they should fall to the target tile and stop at its position. Decorative props can then use the same dropping behaviour as pieces.

Right now the falling update reads the current height from moveController.transform.position. It also writes the landed and interpolated positions back through moveController.transform. It calls moveController.ReserveTile twice: once when the object lands, and once when it passes the height threshold. When the object has no controller, moveController is null and the first read throws. So the plain-object case can never run. I'll pick the transform to move once per update: the controller's transform if there is a controller, otherwise the dropper's own transform. Height checks, the warp to targetTilePosition, and the MoveTowards gravity step all use that one transform.

Tile reservation belongs to the controller. Without one there's nothing to reserve through, so both ReserveTile calls become null-guarded. I keep RejectControllersBelow, the camera shake and the dust particles as they are. I still need to check two things: that RejectControllersBelow and the code before the height check don't dereference moveController themselves, and where moveController gets assigned, so a missing component leaves it null rather than throwing earlier. The test should create a bare GameObject above the board, add an ObjectDropper aimed at a tile, run the engine for a while, and assert that the object's position equals that tile's position. It should also confirm that the existing piece assertions still hold.